BoardUnitType has a micrometre member that only the NX add-in's multiboard conversion uses. That conversion multiplies where a micrometre input would need dividing. The unit list should hold only units the parts actually pass, with a conversion that is correct for each one, and comments that match.

Today the enum ends with `um = Inch + 1`, documented as micrometres for the NX add-in's multiboard transforms. The NX converter has a matching case that returns `value * 1000.0` when the work part's default data entry units are metric, and `value * 25400.0` otherwise. If the input really is micrometres, getting millimetres or inches means dividing by those factors, so this probably scales the wrong way. Rather than fix factors for a unit whose callers I can't vouch for, I'll drop the member and its case. Anything still passing that value then reaches the default branch and throws NotImplementedException instead of quietly getting a wrong length. All other members keep their values, because `um` is last and the aliases point at named members. Before that, I still need to search for remaining `BoardUnitType.um` references and for any stored or serialized integer equal to Inch + 1.

While I'm in this area, I'll fix two comments. The Mm/Millimeter note says 046 hands Millimeter to its converter. It should say only Mm, because 046 passes only Mm. The change-kind note in the contracts also lists uses of Modified, Changed, Update and Modify that are out of date, so I'll rewrite it. A test should check that each remaining unit converts correctly under both metric and inch data entry units, and that an unlisted value throws.